The UBX MON-TXBUF parser never sets the per-port pending byte counts. The six little-endian 16-bit values at the start of the payload are read but then lost. Expose them so consumers of the parsed data can see how many bytes are pending on each target.

Right now the loop over the six targets writes the ushort at offset + i*2 into resp.PeakUsage[i]. Two statements later it overwrites that same slot with the single byte at offset + 18 + i. So the pending value is read and then thrown away, and nothing in the result carries it. The existing comment only describes Usage and PeakUsage, which hides the fact that the first read is dead.

The fix is to store the ushort in a new Pending array on MonTxbufData, with six entries like the other two arrays. MonTxbufData lives elsewhere and needs that field, probably initialised alongside Usage and PeakUsage, and any formatter or export of this message probably needs updating too. BitConverter.ToUInt16 takes host byte order, which matches UBX's little-endian only on little-endian hosts; that assumption stays as it is. A test should build a 24-byte payload with distinct values and assert that Pending, Usage and PeakUsage each come out from their own bytes and do not clobber one another.